Reading a SWMM input file fails or loses data in two cases. An IRREGULAR cross-section names its transect in the geometry column, and the reader tries to parse that name as a number. An OVERFLOW divider has fewer columns than the reader expects. Both should read correctly and keep their values when the project is rewritten.

The XSECTIONS parser always runs double.Parse on values[2] to get Geometry1. For an IRREGULAR conduit that column holds a transect name such as T1, so parsing throws. I will store the name on the pipe as TransectName when the type is IRREGULAR, and keep parsing Geometry1 for every other type. The writer then has to put that name back in the first geometry column instead of g1. Another option is a string field on the cross-section, but the transect is a property of the conduit, so the pipe is the natural place for it. The divider parser joins lineValues[4] through [8] with spaces. That assumes nine columns, so an OVERFLOW divider with eight throws an index error. Joining everything from index 4 on with string.Join and Skip handles any number of columns.

The orifice writer also multiplies DischargeCoefficient by the flow conversion factor, which is wrong because the coefficient has no units. A test should convert a GPM network that contains an IRREGULAR conduit, an OVERFLOW divider and an orifice. It should check that Parameters reads "0 0 0 0", that the coefficient stays 0.65, and that TransectName stays T1.